The launcher server can show an artifact's window through its "open" command, but it has no way to bring back, or rescue, an artifact whose window needs to be shown again. Add a "rescueArtifact" command that does this. It should take the same arguments as "open" and reply with the window handle the same way, so that callers can recover an artifact without reopening it by hand.

Today, `OpenShowsEachArtifactAndRepliesItsWindow` sends "open" three times, to Word, Excel and PowerPoint. It then expects three distinct positive window handles and checks the window states that `server.Stop()` reports. The server only offers "open", so a caller that wants an artifact shown again has to go back through the open path. I want a "rescueArtifact" command that takes the same argument shape: the application, the artifact path, two numeric strings and a boolean string. It should reply with a handle just as "open" does. The server-side dispatch for the new command still needs to be written; it can probably share most of the open handling.

For the test, I am extending the existing case rather than adding a new one. I switch the PowerPoint call to "rescueArtifact" and rename the test to cover both commands. The distinct-handle assertion then pins down that rescue returns its own valid window alongside the two "open" calls. The shown-state checks after `Stop()` should still hold for it.